In Scene8, a dish can lose its home when its table is left behind and removed, and it then belongs at the trash point. If such a dish is put on a tray that is already full, for example by George's help, it should go back to the trash. Instead, the bounce-back uses the dish's missing home position and fails. It should return to the trash, become clickable again, and raise no errors.

Scene8_Podnos.OnFull moves a dish that cannot fit on a full tray toward the tray, then lerps it back to its defaultPosition until it is within 0.05. It then turns the BoxCollider2D back on and puts the dish on the Background layer. OnFull reads defaultPosition.position with no check. When the family has walked past the dish's table and that table is removed, the dish's defaultPosition becomes empty. RemoveFood already handles this by sending the dish to trashPoint. OnFull does not, so a homeless dish taken on a full tray probably throws. It would then never get its collider back and would stay stuck.

I'll follow what RemoveFood does. At the start of OnFull I pick the target once: defaultPosition if it is set, otherwise trashPoint. The return loop uses that one target for both its lerp and its distance check. Resolving it once also keeps a dish that loses its home partway through from dropping into a null. The test plays Scene8 and taps a free dish, then waits until its defaultPosition clears and sends it back to the trash. It then fills every tray slot with wrong dishes and calls PlaceFood on the homeless dish. The test checks that the collider comes back on, that the dish rests within 0.05 of TrashPoint, and that no exception is logged.